Image conversion stops compiling after the Magick.NET package is upgraded. The newer library takes unsigned values for image dimensions, both when resizing and when describing raw pixel input. Our converter still passes signed integers from its settings and call sites, so the build fails. We need the converter to build against the upgraded library and behave exactly as it does now: the same fit-inside-the-box resizing, the same output formats, and the same handling of raw 8-bit single-channel input. This keeps us on a supported library version without breaking any of the converter's callers.

Every conversion path in ImageConverter<T> follows the same pattern. It opens a MagickImage from a path or a span, calls image.Resize(targetX, targetY) so the image fits inside that box with its aspect ratio kept, builds defines from the format, and then writes the image out or returns it as a byte array or base64. The targets come either from method parameters or from the tuple that getSettings() returns, and both are signed ints. The raw-pixel path builds a PixelReadSettings from width and height with StorageType.Char and the "R" channel. Under the upgraded library both Resize and the PixelReadSettings constructor take uint, and C# has no implicit conversion from int to uint, so every one of these calls fails to compile.

The smallest fix is to cast to uint at each call, in every Resize call and in the PixelReadSettings constructor. I could change the interface and the settings tuple to uint all the way through instead. That would spread into IImageConverter<T>, into whatever getSettings reads from, and into every caller, and it would be a breaking API change made only to follow a dependency. Casting where we hand the values to the library keeps the public surface unchanged. I'll keep the existing comments, including the one saying cancellation is checked only after decoding and resizing.

The cast does have one edge case. An unchecked cast turns a negative int into a very large uint, where the old int overload would probably have rejected the value or handled it differently. I need to check whether targetX, targetY, width and height are validated before they get here. If they are not, I should consider adding an explicit check rather than letting a wrapped value reach the library. A zero dimension passes through unchanged. The raw-read contract stays the same: the resource still has to hold width times height bytes.

Other parts of the upgrade still need attention. The package version bump is one. Any other code that reads image.Width or image.Height, or calls dimension-taking Magick APIs, probably now gets or needs uint too and will need the same treatment. Tests should pin down that resizing into a box keeps the aspect ratio and gives the expected dimensions for both file and in-memory inputs. They should also check that a 100 by 50 raw buffer of 5000 bytes still loads as a 100 by 50 image, and that the output format defines still produce the requested format.